Two protected fields on the partial MenuSystem class have misspelled names. m_endlessLeaderboarItems drops the "d" from "Leaderboard", and m_lastTimeBlockedInsterstitial has a stray "s". The typos make the fields hard to find by search and look sloppy next to the correctly spelled neighbours such as m_lastTimeShowedInterstitial. Both fields should have correct spellings everywhere they are used, and runtime behaviour should not change at all.

The interstitial timer is set in BlockInterstitials to Time.realtimeSinceStartup. MaybeShowInterstitials reads it and returns early while less than 120 seconds of real time have passed. The field starts at -120, so nothing is blocked at launch. The leaderboard list holds reusable row Transforms. The refresh code in the other part of the class clones a row only when count reaches the list's Count, reuses rows by index otherwise, and destroys and trims any surplus with RemoveRange. None of this logic is wrong. The only problem is the spelling of the two identifiers.

I am renaming the fields rather than adding correctly named aliases, because two names for one piece of state would only add confusion. The declarations here keep the same types and initial values, which are a new List of Transform and -120. Every reference also has to be renamed. In this class that means BlockInterstitials and the check in MaybeShowInterstitials. In the other partial file it means the createNew test, the indexed reuse, the Add, and the surplus-trimming loop. The fields are protected, so a subclass or another partial piece might also use the old names. I still need to search the whole project for them, including any reflection or string-based lookups, which the compiler would not catch. No new test is really needed beyond a clean build. If there is coverage, it should confirm that interstitials stay suppressed within 120 seconds of a block and that leaderboard rows are reused and trimmed as before.